When the server refuses a favourite toggle on the god status card (for example, for a god no longer held), the card stays locked: status input never comes back, and the only way out is leaving the screen. After the error has been shown, the card should accept input again, with the favourite mark unchanged. A refused request should not leave the player stuck.

Today the favo button sets _wait to 1 and calls Cserver.RequestGodFavorite. In the status state, Run releases _wait only when Cserver.IsEnd and Cserver.IsSuccess are both true, and it flips _favo and the icon in that same branch. So after a refusal, _wait stays at 1 forever. The comment on the button even describes this as intended, but it is the bug. The fix is to split the two conditions. Once the request has finished, _wait always returns to 0, and _favo and SetFavoFlag change only on success. For the "finished" check I use IsEndServer() rather than Cserver.IsEnd. That way the card waits for the flow's error dialog to close, which is probably what the other server waits in this class do, and input doesn't come back underneath an open dialog. The button's comment needs rewording to match.

The test builds a CgodStatus in the status state with _elementEnd and _loadEnd set and _wait at 1, and stubs IsEndServer to Cserver.IsEnd and the dialog check to false. It then issues a favourite request with an invalid id, has the fake server refuse it, and invokes Run once. It asserts two things: _wait is back to 0, and _favo is still false.